The nested `RunWithoutJobSystemPostfixBurstDelegate` delegate wrapper has no native method-info handles for `BeginInvoke`, `EndInvoke`, `Invoke` or its constructor. Without them its members cannot reach the runtime methods. It should have them, consistent with the other postfix burst delegate wrappers.

Right now `RunWithoutJobSystemPostfixBurstDelegate` derives from `Il2CppSystem.MulticastDelegate` and exposes the obsolete `Il2CppType` accessor. It has no static `IntPtr` fields holding method-info pointers for its four runtime methods. Any member that calls into the runtime needs such a handle, and probably refers to one by name, so the class is incomplete. The other delegate wrappers I'm updating (`MulticastDelegateNPublicSealedVoObObUnique`, `PostfixBurstDelegate`) need the same four fields. I'll use their exact names, which encode the signatures, including the `ArchetypeChunkIterator` pointer and the void pointer parameters.

I'll declare them as `private static readonly`, like the others. That means they must be assigned in the class's static constructor, which still needs a look to confirm it resolves each method by name and parameter count. A test should check that each pointer is non-zero once the type is initialized, and that `Invoke` reaches the native method.